The match-play test where player 1 throws at a bot, eliminates it, pushes player 2 and then catches player 2's throw checks only the visible play. Nothing verifies that the achievements' counters record the humans' throws, the elimination and the catch. The test should pin these counts down, so that a regression in achievement tracking during play gets caught.

The test PlayerThrowsABallThatEliminatesABotPushesAndCatches drives a full exchange. Player 1 throws and eliminates the bot, pushes player 2 with RT, and catches player 2's throw with LT. It then asserts only on ragdoll state and the Shown snapshot. The achievement counters that this play should bump are never looked at, so a break in counting would go unnoticed. I want to check the persisted result rather than in-memory fields. AchievementManager.achievementManager.SaveAchievements writes sba.dat under EngineHost.dataPath. I deserialize it with BinaryFormatter into AchievementManager.AchievementData, which also proves the save round-trips. That needs System.IO and System.Runtime.Serialization.Formatters.Binary.

The expected values are ballsThrown 2, eliminations 1 and catches 1. That means player 1's throw plus player 2's, the single bot elimination, and the one catch. The bot's own throws, if it makes any, should probably not count. I should still confirm that the counters only record human actions, or the 2 will be wrong. I also need the file to start fresh for each test, so leftover counts from earlier tests don't leak in. I'll update the doc comment to state the new expectation.